Configuring the workbench splash screen with an image element that has no picture (only settings such as Fill and Visible) currently fails. Such a configuration should apply cleanly: the splash should honour the configured size and simply show no picture, rather than break at startup.

In the configure path, once cfg.Image is present, the splash copies Visible onto m_PictureBox and then writes cfg.Image.Fill into Image.Fill. Later, the layout step checks Image.Fill to decide between using Image.Resource as the form background and size, or putting it in the picture box with Zoom. Both places assume Image is non-null. An image element that carries settings but no picture leaves Image null, probably, so the first dereference throws. I'm guarding the Fill assignment with a null check. I'm making the Fill branch require Image != null and letting the else branch assign Image?.Resource, which clears the picture box.

I considered skipping the whole image block when there's no picture. But Visible should still apply, so narrow guards fit better. With Fill requested and no picture, the configured Size must stay in place instead of being replaced by a resource size. The test configures Fill = true, Visible = true and Size 300×200 inside TestWorkbench.Run, and asserts the splash ends up at exactly that size.